The PEP, VOI and entity-info dialogs in the due-diligence form each edit a deep copy of the row's IDataDrivenInfo, so that Cancel leaves the row untouched and IsDirty can be found by comparing the copy with the original. These call sites currently rely on a DeepCopy extension method on the info object. That extension is being retired in favour of the shared deep-copy helper on EntityUtil. The form needs to keep building without it and still hand each dialog an independent copy, with behaviour unchanged.

In each of the three command handlers the form takes the row's info (originalInfo, or rowInfo.EntityInfo directly in the info-form path), calls DeepCopy<IDataDrivenInfo>() on it as an extension, and assigns the result to the dialog's DataDrivenInfo. Only after that does it set DependencyChain to the entity ID, so the original instance is never tagged. That ordering, and the OK/Cancel handling that follows, are what I need to keep intact.

The fix is to call the static EntityUtil.DeepCopy<IDataDrivenInfo>(source) at the same three sites. It is a one-for-one swap with the same generic argument and the same source object, so nothing else in the handlers moves. I keep the copy-then-tag order exactly as it is. I am deliberately not switching to some other cloning route, such as building a fresh instance through DDMdlCache.MakeInstance. That would drop the user's existing values and break the IsDirty comparison. Before relying on the helper, I still need to confirm that it produces a true deep copy and not a shallow or serialized view that aliases nested objects. If it does not, the claim that a cancelled dialog leaves the row as it was no longer holds.

The info-form path has no fallback, so a null rowInfo.EntityInfo fails both before and after the swap, and at the same point, since calling an extension method on a null receiver passes null into the method just as the static call does. Any other callers of the old extension elsewhere will need the same update. A test should check three things: the dialog's DataDrivenInfo is a different reference from the original, editing it leaves the original unchanged, and the original's DependencyChain stays unset.